The code generator's file-writing methods always report success, even when writing the generated .cs, Store.ashx or Store.ashx.cs file fails. Callers cannot tell that nothing was saved. Each method should report the real outcome of the write.

In each of the generation methods, the code builds a string, forms a path from appPath and tableName, and calls Utils.FileStreamWrite, storing the bool in result. It then ignores that value and returns true. The only way these methods return anything other than true is the catch block, so a write that fails quietly without throwing is reported as success. The fix is to return result instead of the hard-coded true in all four places: the .cs file, the second .cs variant, Store.ashx and Store.ashx.cs.

Throwing on a false result would also surface the failure, but it would change the contract callers rely on. Returning the flag keeps the signature and the catch path as they are. I still need to check how FileStreamWrite reports failure: whether it can return false at all or always throws. I also need to check whether callers actually act on a false return. A test should point appPath at an unwritable location and expect false from each method.